The camera thumbnail in the camera selector no longer builds against the current UI framework. The base button constructor it calls, the privacy-video showing values, the feature it checks, and the caption label property it hides have all changed. The favourite star it relies on is not provided by its base class. The thumbnail should compile again and behave as before: privacy video is shown only to permitted users, and the plain caption is hidden when a check box carries it. The star should stay hidden until a favourite flag is given, and a click on it should be reported as coming from the thumbnail.

Right now `CameraThumbnail` passes a trailing `true` to its base constructor after the empty string. It sets `VideoFrame.AllowShowPrivacyVideo` from a `VIEWER_SETTINGS` feature check using `PrivacyVideoShowing.Allways` and `Never`. It hides the plain caption through `LabelText`. Its event raising goes through a `using static` import of `CallHelper`, so it writes bare `Call(...)`. None of this lines up with the framework any more. The base constructor no longer takes that extra flag. The enum now has `Show` and `Hide`. The label property is `TextLabel`. The constructor also accepts a `bool? favorite`, and the comment about the frame going to the back mentions a favourite star, yet the star's members are not declared anywhere this class can reach. As far as I can tell, the base keeps only the star's skin id.

Most of the fix is renaming at each call site. I drop the extra constructor argument, switch to `Show`/`Hide`, and use `TextLabel`. For the privacy check I use `EFeatureAccess.Feature_PowerUser`, which keeps the same rule: a permitted user sees privacy video and anyone else does not. The view that creates thumbnails now sets `AllowShowPrivacyVideo` on the frame from `FeatureAccessAllowShowPrivacyVideoInArchive` before it constructs the thumbnail. This constructor then overwrites that value with its own check. The two checks differ, so which one should decide needs a look.

The star has to be declared here. I could ask for a new base type, but the needs are small: a toggle button, an event, and visibility and toggle state. So I keep the star local to the thumbnail. I create the toggle button lazily through `ControlsFactory.CreateSimpleToggleButton` with the existing `FAVORITE_BUTTON_SKIN_ID`, start it hidden, and add it to `Controls`. Its click raises a public event with the thumbnail as sender, so subscribers deal with the tile rather than the inner button. Protected properties wrap the button's `IsVisible` and `IsToggleOn`, so whatever handles the favourite flag can set them without touching the button. That needs the ToggleButton contracts namespace imported.

Because creation is lazy, even the visibility getter creates the button and adds it to `Controls`. That is fine, but it means the star is added after the frame. The frame is explicitly moved to the back so the overlays draw over it. A later-added button probably sits in front already, but I should check that the star isn't hidden behind the frame. If the favourite flag is null, the star should never become visible. I need to confirm the code reading `favorite` only shows the star when the flag has a value.

I'm replacing the static import with qualified `CallHelper.Call` everywhere: `CheckedChanging`, `CheckedChanged`, `ViewportSizeChanged`, and the new favourite event. The import was unqualified and probably risks an ambiguous or surprising `Call` binding now that more framework members are in scope. Qualifying each call is cheap and makes the target obvious. Other files that use renamed framework members, such as the tree view types and the privacy enum in the selector view, need the same kind of update. Anything subscribing to the star's clicks has to subscribe on the thumbnail.

Tests should pin down that:
- a thumbnail built without a favourite flag shows no star;
- with a flag, the star is visible and its toggle state follows the flag;
- clicking the star raises the event exactly once with the thumbnail as sender;
- privacy video is `Show` only when the feature check passes and `Hide` otherwise;
- when the check box is present, the text label is hidden;
- the check box still raises `CheckedChanging` and `CheckedChanged` from the thumbnail and updates `_cameraInfo.Checked`.